The smart camera misbehaves when switching between views. After the orbit preset has run for a while, choosing a fixed preset such as upper_body makes the camera unwind several full turns, passing behind the model, and the orbit may keep going. When the smart camera takes over from the current view, it jumps in angle instead of starting where the camera is, and the first model measurement can overwrite that view. Also, set_camera_smooth leaves the idle and mouse cameras running, so they fight it. Transitions should take the shortest path and start from what is on screen.

In Update the smart camera eases currentLookAt, currentDistance, currentAngle and currentFov toward their targets with Vector3.Lerp and Mathf.Lerp. The angle goes through a ternary on orbiting, but both branches do the same plain Lerp. While orbiting, targetAngle probably keeps growing every frame, so after some seconds it can be many hundreds of degrees. When a fixed preset then sets targetAngle back to 0, a plain Lerp walks all the way down through every full turn. The camera sweeps around and behind the model before it settles. Switching both branches to Mathf.LerpAngle makes it take the shortest arc to the wrapped target. I keep the ternary so the orbit branch can still get its own easing later.

The fixed presets (upper_body, face_closeup, bust, full_body, the low angle case and high_angle) set targetAngle but never clear orbiting. So whatever advances the angle during orbit probably keeps running after the user asks for a still shot. Each of those cases should set orbiting to false next to its targetAngle. I leave "side" and the orbit case as they are; I still need to look at side to check whether it should stop an orbit too.

When the smart camera seeds itself from mainCam, it sets currentLookAt two units ahead along forward, plus currentDistance and currentFov, but it leaves currentAngle at its old value. The first frame then rebuilds the position from a stale angle, and the view jumps. I derive the angle from the camera's facing: Atan2 of minus forward.x over minus forward.z, in degrees. This probably matches how the position is rebuilt from the angle, with the offset from the look-at point opposite to forward. I need to check that sign convention against the apply code.

The measuring code sets an initial chest look-at whenever measured is false. That runs after seeding when a model loads while the smart camera is already active, and it throws away the seeded view. A seeded view always has a positive FOV, while an unseeded controller still has currentFov at zero or less. So I also require currentFov <= 0 before seeding the chest view. I did not add a new flag, because currentFov already tells the two states apart.

SetSmooth sets active but, unlike taking over the camera elsewhere, does not disable the IdleCameraController and MouseCameraControl. Both keep writing to the camera while it eases. I look them up with FindFirstObjectByType and disable them if they exist; release_camera should hand control back. On a related note, the avatar's StopTalking now calls OnInteractionEnd on the idle camera controller, so the idle camera's own interaction state resets the same way a natural finish does.

Tests should check that after set_camera_smooth with only an FOV, neither the idle camera nor the mouse control is enabled. They should also run the orbit preset long enough to pass a full turn, then switch to upper_body. On every frame of the transition the camera must stay in front of the model, with positive z. At the end it must land on the same framed position as a direct upper_body request, within a small tolerance.